The macOS ink canvas code is hard to read and review. Local names such as container2, container3 and drawingStrokeDisp2 say nothing about what they hold. drawingStrokeDisp2 is in fact the eraser subscription, and a lambda parameter is misspelled as isHighlihgter. Redundant numeric and object casts add noise. The neighbouring Mac files have the same problems: placeholder names like xs1, _arg1, col1 and main, and leftover temporaries. I want these names to describe what they hold and the needless casts gone, with no change in behaviour, so the code can be maintained safely.

The ink canvas builder creates three containers. The first is named "NativeInkCanvas", the second "PreviewNativeInkCanvas" and the third "NativeInkCanvasParent". In code they are container, container2 and container3. The drag observable is built from container2, and container3 is what the method returns. Readers have to work out from the name strings which is which. I'll rename them containerPreview and outerContainer to match their names. The comment above the return mentions container3 by name, so it has to change along with the variable or it will go stale. The Pairwise subscription that calls onErase is stored in drawingStrokeDisp2, which suggests drawing. I'll call it erasingStrokeDisp. Two more small fixes: the misspelled isHighlihgter lambda parameter becomes highlighter, and the NativeInkStroke constructor parameters nSPath and cGPath become nsPath and cgPath. That casing is odd, and they only feed the NSPath and CGPath properties.

The casts need more care than the renames, because removing a cast can change which overload is picked or what precision is used. In byteToNFloat, (float)b / 255.0 is already a double division, since the double literal promotes the float. A byte fits exactly in a float, so dropping the cast gives the same double. The documented example of 128 giving about 0.502 still holds. In the interpolation loop, (double)i / (double)sectionsNeeded becomes (double)i / sectionsNeeded. The int divisor is promoted the same way, and the sectionsNeeded == 0 guard stays, so there is still no division by zero. The only cast I want to check before removing is in NativeInkStroke's structural Equals. There, cpColor.Equals((object)nativeInkStroke.cpColor, comp) is forced to the object overload. If Color also has a strongly typed Equals(Color, IEqualityComparer), dropping the cast will bind to that one instead. For a structural type that overload should give the same answer, but I'll confirm Color's overloads before relying on it.

The same tidy-up applies to files that change with this one. IsTabletEventType and IsPointerEventType take a list named xs1, which becomes eventTypes. brushModeToCursor's _arg1 becomes brushMode. makeCursor's col1 and col2, and path1 and path2, become square and circle names, and its comment is updated to match. In the screenshot code, main becomes targetScreen. Several (double) casts on widths, heights, pressure and BackingScaleFactor are dropped where the target is already double or the value converts implicitly. MacOSInfo's CompareTo recasts obj into a second local even though other already holds it. Its hash code copies productName and a seed into locals it doesn't need. Those get cleaned up too. I'll keep the null-name branch so the hash stays consistent with Equals.

I'm not restructuring anything, for example pulling the three identical container set-ups into a helper. That would be a real change to review, and this work should stay a behaviour-neutral cleanup that is easy to verify.

Edge cases are limited to the cast removals. Byte values 0 and 255 must still map to exactly 0 and 1. The interpolation must still produce exactly point1 at t = 0 and point2 at the last index. Equality between strokes that differ only in colour must still report false.

For tests, the build succeeding is the main check for the renames, since every use must follow its declaration. Beyond that, I'd pin down a few behaviours. byteToNFloat at 0, 128 and 255. The interpolation endpoints, plus the single-point case when sectionsNeeded is 0. NativeInkStroke equality with equal and with different cpColor values. The MacOSInfo hash with a null productName. The ink canvas should also still draw and erase through the preview container. That confirms the renamed containers are wired exactly as before.